The scripted host has two problems. `click NAME` always hits the first active button or toggle with that name, so copies of the same prefab can't be told apart, and there is no way to click the second or third copy. And `wait N` after a slow start-up or a slow frame rushes through frames to catch up, so it doesn't last N real seconds. Scripts need both to be reliable.

The frame pacing adds FrameTime to s_Simulated and sleeps only when the simulation is more than 0.001 s ahead of the stopwatch. When it falls behind, for example during start-up or on a long frame, the deficit carries forward. Later frames then run without sleeping until the simulation catches up, and a scripted wait finishes early in wall-clock terms. I'll move s_Simulated forward by the deficit whenever ahead is negative, so lost time is dropped rather than made up. The cost is that simulated and wall time drift apart after a hitch, which is fine for a script host.

For Click I'll accept an optional "#N" suffix, taken from the last '#'. If there is no '#', the '#' is at index 0, or N doesn't parse, the whole string is kept as the name and N is 1. I select the N-th active match. The order comes from Engine.FindObjects, and I still need to check that it is stable. N of zero or less should probably fail rather than act like 1. A test should cover "Btn#2" against two copies, a plain name, and a name that contains '#' with a non-numeric tail.